Adding an item to the cart from the product list crashes or misbehaves in several cases. If the quantity box holds something that is not a whole number, such as "1.5" or "abc", the app throws instead of warning the user. If no customer is set, the add also fails. Guest numbers are sometimes wrongly treated as already recorded for a table. The cart save can also finish after the "Item Added to the Cart" message. Invalid input should show the usual quantity alert, and adding should work reliably.

In the add-to-cart handler, the quantity check uses Convert.ToInt32(Quan.Text) == 0. That throws a FormatException on text like "1.5" or "abc" before the "Please Enter the Valid Quantity" alert can appear. I will switch to int.TryParse and treat a failed parse the same way as zero, so all bad input reaches that alert. CusId has the same weakness. The code sets lbl.Text to string.Empty when it is null, and then Convert.ToInt32 fails on that empty string. When the text is blank I will fall back to 0. Whether 0 is the right "no customer" value downstream probably needs a look.

The guest check calls Guestnos.Contains(strselguest) on the whole string. That is a substring match, so guest "1" counts as present when only "11" or "12" is recorded. I will strip the "Guests" text, split the string on commas and compare whole entries. The existing append already joins entries with ','. The save call is not awaited today, so the toast and popup removal can run before the row is written, and any exception from the save is lost. I will await it.

The sibling product page has the same handler and the same quantity checks, including the plus and minus handlers. It needs the same changes. Tests should cover these cases: "1.5" triggers the alert and adds no row, a non-numeric quantity resets to 1 on plus or minus, a valid add still shows the toast, and the database row exists once the add completes.